The guide scripts still use the old Hungarian-style field names from AbstractGuide: m_iStepIndex, m_vStepList and m_pAssWidget. The base guide's members now go by shorter names, so the subclasses in SimpleCarEquipGuide and its sibling guides need to follow that naming. Otherwise they no longer line up with the base class, and the build and the guides' step flow break.

SimpleCarEquipGuide sets up its step state in its setup path. It sets m_iStepIndex to 0, builds m_vStepList with a single entry, Step01Show, and immediately calls m_vStepList[m_iStepIndex](). Step01Show creates m_pAssWidget lazily, then schedules "Step01Invoke" by name using the delay returned from PrintChat. These three fields belong to AbstractGuide, and the sibling guides (SimpleMainGuide, SimpleCarGuide, SimpleLevelGuide) reference them the same way, so the rename has to reach all of them together. The same sweep also renames the button handler onClick to eventDelegate in guides that forward clicks. This guide doesn't forward clicks in the parts I'm touching.

I'm renaming to step, list and assistant and changing nothing else. A local alias or compatibility property would just leave two names for one thing. The string "Step01Invoke" passed to Invoke is a method name, not a field, so it stays as it is. The lazy null check on assistant keeps its behaviour of reusing the widget. To check it, the guide should still run Step01Show on start, show chat 671, and fire Step01Invoke once.